When the app runs against the mock REST clients, the mock configuration client never supplies a session. Nothing sets the session's service URL, API key or environment, so clients that build their endpoint and headers from the session have nothing to work with. The mock should report a successful test-environment configuration taken from the secure settings and start the session with it, so that mock runs work.

Right now the mock configuration client only keeps its secure settings manager and build service; it offers no way to fetch a configuration or start a session. The new SessionConfiguration resolves IConfigurationClient and calls StartSession whenever its cached config is null. BaseRestClient then reads Url and ApiKey from that session, so the mock has to fill the session in. I build the reply from the secure settings: BaseServiceUrl as Url, EnvironmentApiKeyForTest as ApiKey, and "Test" as Environment. The reply always reports DidSucceed as true. StartSession asks for that configuration and, if it succeeded, hands the entity to SessionConfiguration.SetSessionUrl.

StartSession runs while GetSessionConfigAsync holds its SemaphoreSlim, and that lock is not reentrant. So StartSession must set the config directly and must never read it back through GetSessionConfigAsync, or the call would deadlock. The build service stays unused for now. The old using directives for Data.Services, Configuration.Models and Configuration.Status go, probably because ServiceStatusMessage and SessionConfigModel now live where the remaining usings reach; I still need to confirm that. One test should check that, after a clear, GetSessionConfigAsync returns the settings' URL, the test key and "Test". Another should check that repeated reads do not start the session again.